On Linux and macOS the agent step of the post-phase ritual does not hand the prompt to the agent properly. The arguments built for the agent are quoted for a shell, with single quotes outside Windows, but the agent is started directly. It then gets the quote characters and split words rather than one prompt. The step should pass the prompt to claude or any other configured agent as intended on every platform. Windows must keep working as it does now. The whole ritual should succeed end to end, with the phase commit pushed and the timeline written.

Every process in the ritual goes through RunProcessAsync, which takes a file, an argument string and a working directory, then builds the start info with ProcessLauncher.Create. The git helper, the `git remote` query and the agent step all pass plain argument strings. For git that is fine. The commit message is quoted with CommandLine.QuoteArgument. Because an argument string is split by .NET with Windows-style rules on every platform, that quoting is probably the right kind, and I'll call it QuoteWindows so the intent is plain. The agent step is different. Its args come from BuildAgentArgs, which quotes for a shell, with single quotes outside Windows. Fed straight into an argument string, those single quotes are not understood by .NET's splitting, so the agent gets mangled arguments.

The shell-quoted line needs a shell to read it. On non-Windows I'll run /bin/sh with -c, and the command string will be the executable plus the args BuildAgentArgs produced. I'll put the executable through ProcessLauncher.ResolveExecutable and then CommandLine.QuotePosix, so a path with spaces survives and the same lookup is used as elsewhere. I'll add -c and the command line through ArgumentList rather than an argument string, so .NET adds no second layer of quoting. On Windows nothing changes: Create with the trimmed args as before. I considered changing BuildAgentArgs to produce an argument list instead. But its quoting is probably shared with other launch paths, so I'd rather not disturb it here.

To make this possible, RunProcessAsync takes a ready ProcessStartInfo instead of file, args and workDir. It still sets RedirectStandardInput and GIT_TERMINAL_PROMPT itself. The git call sites then build their own start info with ProcessLauncher.Create and keep their behaviour. The `claude` case still prepends " -p" before the arguments are used. Note that args keeps its leading space on the sh path, which separates the quoted executable from the rest. Only the Windows path trims it. The CommandLine helpers QuoteWindows and QuotePosix have to exist under those names, and any other caller of QuoteArgument needs a look.

A test should run the whole ritual in a temporary git repository with a bare origin and a claude stub on PATH. It should check that all steps succeed, the commit is pushed, and the STATE.md timeline gets its entry. On Unix that proves the prompt now reaches the stub intact through sh.